The DXF export code stores the chosen output version in a field named as if it held the current file section. The two version constants and the predicates that test them carry section names too. Readers misread what gates the optional groups. The names should describe DXF versions.

The export setup assigns `CurrentSection` to `LegacyVersionString` for ver2000 and any other version, and to `BlocksSectionName` only for ver2004. The header writes that value under group 1. `IsTablesOrBlocksSection` and a check of `CurrentSection` against `BlocksSectionName` then decide whether handles, owner (330) and subclass (100) groups, and the second group 90, are emitted. Nothing here tracks sections. The value is the version string, and the header reader stores the value line into the same field. Because the names suggest sections, the comments built on them are misleading, for example "a second group 90 follows when CurrentSection is BlocksSectionName".

I plan a pure rename: `DxfVersion`, `DxfVersion2000`, `DxfVersion2004`, `IsSupportedVersion`, `IsExtendedVersion`. These match the predicates the Export writer already uses. Behavior must stay identical. The string table initializer, the header writer and the reader assignment, the block and entity writers in the view code, the `DxfWriter` construction, and the affected comments all need updating. A test should confirm that ver2000 and ver2004 output is byte-for-byte unchanged.